In customer onboarding, the edit-device dialog changes the device view model as the user types and picks a location. Pressing Cancel leaves those edits in place, so the dialog gives the user no way to back out. The dialog also fails to open for a device that has no location yet. Cancel should return the device's description and location to what they were when the dialog opened. A device with no location should open normally, with no location preselected.

Right now CustomerOnboardingEditDeviceViewModel binds straight to the CustomerOnboardingDeviceViewModel it is given. Choosing a location writes back to the device through LocationVM_PropertyChanged, and OnCancel only raises CancelledEvent. Anything the user changed stays on the device after Cancel. The class comment even describes this behaviour. The constructor also preselects a location by reading deviceViewModel.Location.LocationId, so a device whose Location is null throws before the dialog can show.

I could switch the dialog to edit a copy and apply it on Continue. That would disturb the live-update behaviour the location subscription relies on, and the callers that read Device afterwards. It is simpler to keep editing in place: store the original Description and Location in readonly fields in the constructor and assign them back in OnCancel before CancelledEvent fires. The merchant edit dialog gets the same treatment, and the location dialog's caller comment needs updating to match. Restoring the Location reference itself, rather than matching it by id, means the device ends up pointing at exactly the object it had before. If the original was null, it goes back to null. External id is left out here. That is the scope I'm taking on, so the summary comment should say only description and location.

For the null case I'll use a null-conditional comparison on Location?.LocationId. A null location then matches no entry and every location starts unselected. A test should build an edit dialog for a device with no location and assert that the single location is not selected. Cancel tests like the ones for the merchant and location dialogs would pin down the restore as well.